The Tordavo systems listing only ever sees the first 100 records the remote service returns, so paging and filtering miss everything past that. When the service holds more systems than that, users cannot reach or search the rest. The listing should work over every system the service reports, not just the first slice.

Right now the method builds a FraSistemaRequest with a fixed window of 0 and 100 and calls ObterDadosTordavo once, whatever page the caller asked for. It deserializes the result into FraSistemaResponse, and the paging and filtering after that run over fraSistemaResponse.Sistemas. The response also carries Count, which is probably the service's total, and count is taken from it. So when the total goes past the window, the later rows are never fetched. Filtering then misses them, and pages past the first window come up empty, even though the count says they exist.

I'll keep the first call as it is. If Count is greater than the number of items in Sistemas, I'll issue a second request over 0 to Count and replace the response with it. That is cheaper than always requesting a huge window, and simpler than turning the caller's page into service offsets, which would break the local filtering that needs every row. A null Sistemas would still fail, as it already does later on, so that needs a look. Tests should cover a total at or under the first window (one call) and a total above it (a second call, with every row visible to paging and filtering).